The FasTag screen tests check too little, and in some places the wrong thing. Manual reprocess is tested with a hand-typed class string, not the class the page really sends: the bank's class mapped through the plaza's class table. Several screens are not covered at all:
- a tag's bank rows in reconciliation
- the blacklist response history
- the seeded ETC/SI filter lists
- SI auto-audit against the ALPR plate
- the rear image path of a violation
- the page scripts of the added views

Other tests assert outdated field names or parameters. The suite should pin what these screens actually return, so regressions show up.

Right now the reconciliation test stops after the blacklist rows and the failing count query. The manual reprocess theory posts a literal "VC4 Car/Jeep/Van" or "No such class" as TagClass. The OSI list test looks for a "Plaza" key. The violation review search is sent with DateType "TransactionDate". The tag status test never touches the bank-side blacklist history. These tests mostly prove that an endpoint answers. They do not prove that the data a user would see, or the value the page's own script would send, is right.

The manual reprocess case matters most to me. The page does not let the operator type a class. It reads the tag's VEHICLECLASS from GetTagStatusDtl, then looks it up in the plaza mapping that /GetComboItems returns over mplazamappingclass (NPCIClass to QCLASSSubDesc, Active=1). I want the test to follow that path. I will register the tag, probably with the existing RegisterTag helper, and assert that the bank reports VC4. Then I parse the combo JSON and take the entry whose first element is "VC4". In the mapped case its description goes to TransProcess and ATTRIBUTE_1 becomes 3. In the unmapped case the raw bank class "VC4" is sent, and the endpoint must answer "Select Valid Tag Class" and leave ATTRIBUTE_1 at 0. This is better than hard-coding the mapped string, because the test follows the seeded mapping if it drifts. If no VC4 mapping exists, First throws, and I want that failure. The parsing needs System.Text.Json and System.Linq.

The smaller corrections bring the tests in line with the actual contracts. Reconciliation gets a vrn_and_vehicle_info row for the same tag. GetTrxRowdtl should then return the VehicleRegNumber and a FastagConfiguration of "2.5". The manual request/response rows should carry TAGSTATUS "A". The OSI key is "PlazaName". Online status rows should carry a TransDateTime that starts with today's date. ShowBlackList should return Status and excCode from fastagblacklistrespdetailshistory. The review search should use "AuditDate", which is probably the date type the review screen filters on for audited violations.

I am adding new facts for uncovered behavior. The ETC page's dropdowns (master param 34, laneincidents, auditSubclass) and the SI auditor combo (UserRoleID=18) must be seeded.

SI auto-audit is end to end. First the transaction must appear in SearchTransaction with ProcessMode 7. Next, GetTransactionImageFront returns a path. I put the plate text at that path, call the endpoint again with AutoAudit, and then the post-data call must report "1-OD02AA1". After that, IsSI in lanetransactionsprocesstime must be 2.

The rear image test pins one edge case: the image folder date comes from the last six digits of the lane transaction number (150624, the 15th of June 2024), not from ImgDateTime. So ImgDateTime stays as today to show it is ignored.

Last is a theory over the added views. Each page must contain its marker:
- the quote replacement for the bank file
- SetCurrentDateTimeToControl for the from-date
- tagClasses lookup on VEHICLECLASS
- the detail function names of the violation, review and ETC pages
- the SI update endpoint

No page may call Message with a[0]'s status in the text position. No function name may be declared twice in one page, since a duplicate would silently shadow the other.